The game tests' helper that waits for the tracker to catch up stops too early. It waits until the messages sent so far have been handled. But handling a message can make the tracker send something of its own, and whatever comes back from that is not handled before a test starts asserting. So tests can miss output they should see. I want each step to also wait out this second round. The tests should then still pass when the tracker writes more outbound messages than the one a test cares about.

The harness's Settle sends a Ping and runs frames until the matching Pong arrives. Everything queued before the ping has been handled by then. Anything those handlers write out in turn, and the replies to it, lands after the Pong, so the test never sees it. I'll split the current body out as Ping and have Settle call it twice, gathering both batches of received lines. The second ping goes out only after the first round is done. That covers one level of knock-on messages. Two pings keep it simple and deterministic, where waiting for silence would not be. If a chain ever goes deeper, this will need another look.

Once the extra round is collected, tests see more output than before. An unknown deck probably makes the tracker ask for the deck list, which is a new outbound message. So I'll have the GameTests base constructor feed "In DeckSaved" with Deck1 after "Scene Menu" and "In MatchQueueLeft", and update its summary to say deck d1 is known. ThePlayersDeckIsSetAtMatchStart then no longer needs its own DeckSaved run, so I'll drop it.

The assertions that read a single Out line through Text are the fragile ones. Text probably returns one matching line's payload, and a second Out line could make it pick the wrong one. The GetLeaderboard and GetCollectionCount tests will instead assert that some line ends with "|Out|" followed by the expected JSON. The import-deck test currently parses every Out line as a SaveDeck and digs into value.deck. I'll narrow its filter to lines containing "|Out|{\"name\":\"SaveDeck\"" so other outbound messages are ignored and the deck names and piles are still checked in order.

The scene test currently skips the first collected line and reads the Scene text from the rest. That depends on exactly where lines fall, which shifts once Settle gathers two batches. I'll have it take every line containing "|Scene|", split on '|', and expect exactly "Playmat" then "Playmat_Hydra". That is stricter and does not depend on line positions. The game-id checks around it stay as they are.

The tests should then pin down a few things. The expected requests are sent, whatever else goes out. Imported decks are saved with the right names and piles. Both scene changes are reported in order. The player's deck is set at match start with d1 already known from the constructor. One assumption to confirm is that "Scene Menu" and "In MatchQueueLeft" in the constructor do not clear the known decks before the DeckSaved that follows.